Several service interfaces have parameter names copied from other code that now mislead. In the limit-bet-type profile service, the add and update-details methods still talk about a "ValuePaymentProfile". Rename these parameters so each one says what it actually receives. Behaviour stays the same.

The interface for limit bet type profiles declares AddLimitBetTypeProfile with a parameter called ValuePaymentProfileToAdd. It also declares UpdateProfileDetails with ValuePaymentProfileId, even though the types involved are LimitBetTypeProfile and LimitBetTypeProfileDetailDTO. The names were probably carried over from a value payment profile service. Anyone reading the contract or using named arguments is told the wrong thing. I'll rename them to LimitBetTypeProfileToAdd and LimitBetTypeProfileId. I'm keeping the existing PascalCase style rather than switching to camelCase, so the interface stays consistent with its other members.

Elsewhere I'm fixing the same kind of mismatch. AddMachineDetail's parameter becomes machineDetailToAdd, and GetIncompatibleBetType takes id because it matches on the record's Id, not a bet type id. Parameter renames don't change signatures for positional callers. Any caller that passes these as named arguments still needs a look, and so does the implementing class, which probably should get the same names. No new test is needed, because behaviour doesn't change. The existing tests and a clean build should confirm it.